In non-admin mode the user selection is supposed to be forced to the fixed user. Right now the query filter uses that user, but the selection value itself can end up being something else once initialisation runs. Non-admin users should consistently see and work with their own user, so that the selection and the query never disagree.

The non-admin override assigns userRef to selUser near the top, before the block that reads the DataSet references and ends by setting bInit. That block probably assigns or reloads selUser, so the forced value gets overwritten. The SQL builder only stays correct because it uses bAdminMode ? selUser : userRef to pick its value. Anything else that reads selUser after initialisation can see a different user from the one the query filters on.

I'll move the override to just after the initialisation block. The forced value is then the last word before the dates and the query are built. Once selUser is reliable, the conditional in the A_USER LIKE clause is redundant, so I'll use selUser.ToSqlString() there and keep one source of truth. The condition that guards the clause, !bAdminMode || !IsNullOrEmpty(selUser), is unchanged. sUser is still captured before the override, and I need to check whether anything relies on it. The unused sUserRef local moves along with the override. A test should run in non-admin mode with a different stored selection, and check that selUser and the SQL filter both end up as userRef.